When the Tapjoy ad manager is destroyed, it drops its connect callbacks but stays subscribed to the static TJPlacement events for the after-run and in-app store placements. This leaves handlers pointing at a dead object, so they can fire after teardown or scene reloads. They should be cleaned up too.

In its teardown method, TapjoyAdManager currently removes only HandleConnectSuccess and HandleConnectFailure from the Tapjoy events. The placement handlers, both the after-run set and the in-app store set, are probably attached elsewhere in the class to TJPlacement's static events: OnRequestSuccess, OnContentReady, OnContentDismiss, OnVideoComplete, and, for the after-run placement, OnVideoError. Because those events are static, they outlive the MonoBehaviour. After a scene reload they keep the old instance reachable and can call into a destroyed object, or stack up duplicate calls. I'm unsubscribing all nine handlers right next to the connect unsubscribes.

Unsubscribing a handler that was never added is harmless in C#, so I don't need to track which placements actually got subscribed. I should check that this list matches exactly where each handler is subscribed, so none is missed or paired with the wrong event. A test would reload the scene and confirm each placement callback runs once per event and never on the destroyed instance.